The MOM form no longer builds against the supporting modules it calls. Those modules (the Shared tools, the document and search helpers, the GUI customiser and the CWEI manager) take their result and error-message arguments by `ref`, but the form still passes them as `out`. The compiler rejects every one of these calls, so the MOM module cannot be built or run. The form should build against these signatures and keep working as before: loading and searching MOM records, picking documents, orders, DCRs, DCNs, WBS tasks, group users and board codes, and showing the returned error text when a lookup fails.

Right now the form calls a series of helpers with `out` arguments: `oCWEIManager.Initialise` with `out oParent, out sExprience`, `oGuiAPi.CustomiseUI` with `out sErrormsg`, `Get_Documents` and `Get_Document_Status` on the document tools, the `Search.CommomSearch` lookups (`Get_GroupUsers`, `Get_Order`, `Get_DCR`, `Get_DCN`, `Get_WBSTask`, `Get_BoardCode`), and `oTools.GetData` in both the search routine and the initial load. Each returns an int status, and the form treats anything other than 1 (or, for board code, anything below 0) as failure, often showing `sFunctionName` in a MessageBox.

The modules these calls go into declare those parameters as `ref`. The `Utilities.DocumentTools` I'm working against shows the pattern plainly: `Add_File(ref int riFileId, …, ref string rsErr)`, `Remove_File(int, ref string rsErr)`, and its own database access goes through `GetDataParam(…, ref oDt, ref rsErr)` and `ExecuteParam(…, ref iRows, ref rsErr)`. C# requires the modifier at the call site to match the declaration exactly, so every `out` here is a compile error. Since every helper in the codebase follows the `ref` convention, the form is the one out of step.

I considered the other direction, changing the helpers to `out`, but that would ripple through every other caller of those modules and break their convention. Adding `out` overloads alongside is not possible either, because C# cannot overload two methods that differ only by `ref` versus `out`. So the fix belongs at the call sites: switch each `out` to `ref` and leave the arguments, status checks and message handling as they are.

The real catch with `ref` is definite assignment: the variable must hold a value before the call, which `out` never required. The `Initialise` site is already fine, since `oParent=this` and `sExprience=string.Empty` are set just before it. `oForm = this` is set before `CustomiseUI`, but `sErrormsg` there is now passed by `ref` too. For the rest (`sErrormsg`, `dsDocDetails`, `iDocstatus`, `oDsSearch`, `dsOrderDetails`, `dsDCRDetails`, `dsDCNDetails`, `dsTaskDetails`, `dsSearch`, `oDsInitial`, `sFunctionName`, `sErrMsg`), I still need to check their declarations. Any that are declared without an initializer need one, probably `null` for the datasets, `string.Empty` for the messages and 0 for the status, or the build will just fail for a different reason.

There is also a behavioural point. With `ref`, a helper that returns failure without writing the message leaves whatever was there before. If `sFunctionName` starts empty, the error MessageBox after `Get_Documents`, `Get_Order`, `Get_DCR` or `Get_DCN` could come up blank. The same goes for datasets: a helper that fails early may leave one null, which is why the existing null and row-count guards after these calls, such as the one after `Get_BoardCode`, still matter. I won't change that logic, but initializing to empty rather than leaving values stale from earlier calls keeps it predictable.

Other files in the MOM module probably make the same kind of calls and need the same treatment, and I should check them rather than assume this form is the only one. A test should first pin down that the module compiles. Beyond that, the initial load through `GetData` should fill the MOM details, the search should refresh `xtlSearchMom` when the status is 1, and the board code lookup should fill `txtboard` from the `DESCRIPTION` column. A failing `GetData` should produce the "Error while collecting MOM details" message rather than an exception from an unassigned variable.